The C9 garage test does not check what a player actually does. It teleports him onto the garage's sphere and again to the door, and it puts a car in the garage by faking a delivery instead of choosing one from the menu. The test should walk the player into the zone through the shut door and choose one of his own cars from the car menu. It should then see that car appear inside, see the door open as he walks back up, and see it stay open while he is in the garage. Today a user standing inside the garage is outside the door's zone.

Right now C9 moves the player with SetPosAndRot to door.sphere, runs three frames and asserts that MenuEsc.me.nowSelectCarForGarage is the door. It then calls CarShop_Item.CreateDeliveryCar("Sedan") to get a car into the garage. Last, it sets the player at door.transform.position and checks the animator's "open" bool. None of this goes through walking, the triggers or the menu's buttons. The door's trigger box is only 4 by 3 by 2, so it covers the doorway and not the garage behind it. A user who walks in past the door is no longer in the zone, and nothing keeps the door open for him.

I want the player moved the way a user moves him. I'll add a WalkTo helper that holds W and feeds "Mouse X" in proportion to the signed horizontal angle between cur_cam_dir's forward and the way to the target (gain 0.2, clamped to ±5). It runs until a condition holds or 1000 frames pass, then releases the inputs, runs one more frame and returns the condition. Teleporting skips how a trigger is entered frame by frame, and that is the thing I want covered. For the menu step, the player must own a car, so the test adds "Lexi" to CarSell.alreadyBuy, clicks NextCar and UseInGarage, and asserts that the car inside is named Lexi and stands at spawnCarPos. alreadyBuy is static, so World's setup has to clear it, or ownership leaks between tests.

Other parts must change too. The door's box grows to 11 deep with its centre at (0, 1.5, 4.5), so it spans the door and the garage behind it. The host also needs the project's layer collision matrix: the "Triggers" layer collides only with itself. Probably without that, the controls' near boxes meet the player's body or the door's zone and get in the way of a real walk.

The test should pin down several things. The menu must open within 1.5 m of the zone's centre, as he steps in. The door must still be shut right after the car appears, since he is walking from the sphere and not standing at the door. Walking to the door must open it, with "open" set on the animator. After he walks on to within 3 m of the car inside, isOpendedNow must still be true. A failed walk makes WalkTo return false, and the first two walks assert on that.